In Equipment.HandleActivate, the owner's center position is kept in a local called `height`. That name suggests a scalar or a vertical offset, which makes the aiming and clamping math hard to follow. Rename it so readers see it is the owner's center point, with behaviour left unchanged.

HandleActivate gets `owner_.GetCenter()` and stores the full Vector3 in `height`. It then uses `height` in three places: as the origin for `attackVectorRaw`, as the base when it rebuilds `worldPosition` from the clamped distance, and as the source point passed to each combat effect's `Activate`. Each of these reads like an altitude value, when it is really the owner's world-space center. Someone reading "worldPosition - height" could fairly assume only a vertical adjustment happens. That hides the real logic: a direction from the owner, clamped between MinRange and MaxRange.

I'm renaming the local to `ownerCenter` at its declaration and at all three uses. I'm not inlining `owner_.GetCenter()` at each call site, because that could call it more than once, and the single value stays clearer anyway. The name is local to the method, so nothing outside it changes. The blind-status offset and the zero-vector fallback are untouched. No new test is needed; the existing activation behaviour should stay identical.